On the promotion (CTKM) structure screens, starting a new promotion crashes with an unhandled format error when the promotion code field is empty or not a number. Users should get the server's normal answer instead: the screen resets, or its message is shown.

Before starting a new promotion, the screen asks the server through WCF_checkfinish_CTKMstructure whether it may proceed. It passes int.Parse(this.txtMaCTKM.Text) as the document entry. When txtMaCTKM is blank, which is the normal state of a fresh screen, or holds anything non-numeric, int.Parse throws before the call is made. So the user never reaches the server's Result/Msg logic. I could add a separate guard that clears the screen when the field is empty, but that would skip the server's decision. Passing 0 instead lets the server decide as usual.

I'll use int.TryParse with an inline out variable and fall back to 0. The same pattern sits in btnNew_Click of the other CTKM form, so both get the same fix. Probably other callers do too, and they still need a look. A test should cover an empty field, text such as letters, and a valid number. The last must still pass through unchanged. How the server handles 0 also still needs checking.